Reading data from our CSV-style text files goes wrong in two places. A quoted field that opens and closes within a single split piece keeps its surrounding quotes, or gets handled as if the quote were still open. Vector values such as "1.5|2.0" fail to parse or come out wrong on machines whose locale uses a comma as the decimal separator. Loading should give the same results everywhere.

In the field-splitting loop, any piece whose first character is a double quote sets resultIndex = idx. I read this as the start of a quoted field that later pieces get joined onto. The check only looks at the first character, so a piece that is quoted on both ends, like "abc", is also treated as the start of an open span. Its quotes are never stripped. I will narrow the case. If the piece is longer than one character and also ends with a quote, I replace resultChars[idx] with the inner text and leave resultIndex alone. The length-greater-than-one guard matters, because a lone quote character both starts and ends with '"'. That piece has to stay an opening quote. A field such as "a,b" is split into pieces that don't both open and close, so it still goes through the existing path. I should check how the merge code uses resultIndex and whether it already strips quotes.

ReadVector2 and ReadVector3 call float.Parse with no culture. That uses the current culture, so on a de-DE machine "1.5" either throws or gives the wrong value. Passing CultureInfo.InvariantCulture fixes this, which is why System.Globalization has to be imported. Other Parse calls in the file probably need the same treatment, so I'll check them. Tests should cover quoted single-piece fields, a lone quote, and vector parsing with a comma-decimal culture set.